A link configuration that fails to load, is disabled, or has been cleaned up is not treated as failed everywhere. The link handler marks itself with one set of status values, but the code that counts active links and drops broken ones checks different values. A broken handler can therefore slip through. I want each link to be either loaded successfully or failed, with the same meaning in every place that reads it. A failed link should show its own error message, or a generic failure text when there is no error message.

Today the handler sets `_status.Status = Status.Error` in three cases: after cleanup, when a SpecDriven config is disabled, and when a NonSpecDriven config is disabled. It sets `Status.Valid` once the link is wired up. The manager counts a handler as active only on `Status.Valid`. When it adds a handler, though, it looks for `Status.Invalid` to decide the handler is broken. A handler sitting in `Error` is never `Invalid`, so that branch never sees it. Three names for what is really a two-state outcome is the root of the mismatch.

I could add `Error` to the manager's check. That would keep three overlapping states, and every new caller would have to remember which of them mean "not usable". Instead I am moving to a two-state status, Success or Fail, and changing both the handler and the manager. The status type probably now sits alongside the `FenroNor.PlantProjectConfig.Exceptions` namespace, so this file imports that. I am also dropping the `FenroNor.PlantProjectManager` and `FenroNor.PlantSpecDrivenCommon.AttributeFlowTasks` usings, which I believe are unused here. Other status readers across the project still need a look for leftover `Valid`/`Invalid`/`Error` references.

The edge case that matters is the disabled config. It keeps `_config` set so Name and type queries still work, but it fails without an exception. Its description must then fall back to the generic failed-link resource text. Cleanup followed by a reload must also report Fail until the load succeeds. A test should pin down three things. Assigning an error to a status that is Success flips it to Fail, and the description becomes the error message. Clearing the error gives `LinkStatus_Failed`. An out-of-range status value throws `ArgumentOutOfRangeException` when its description is read.